The entry validator reaches the allowed-characters regex and the payment-mode check through the current instance, but neither depends on instance state. They should be shared across the class rather than tied to each validator object, so every validation reuses one regex and the payment-mode check can be called without an instance. Validation results must stay exactly the same.

Today the validator calls `this.regexCaracteresAutorises.IsMatch(ligne.Compte)` to reject account codes with forbidden characters. It calls `this.ModeReglementValide(...)` in two places: to gate the customer/supplier category rule for a line's payment mode, and to flag an invalid payment mode on a due date. Neither seems to need any instance data, since they work only on the string passed in. So I plan to make them static members of the class, probably declared further up in the file. In C#, a static member cannot be reached through `this`, so these three call sites must drop the `this.` qualifier or the code will not compile.

Calls such as `this.CompteExiste` and `this.GetCompte` stay on the instance, because they read the loaded account data. Behaviour should not change: the same `CompteCaractereInterdit` and `EcheanceReglementInvalide` errors come out, and the category check still applies only when the journal nature is not 3. I still need to check that the regex is built once, is not changed anywhere, and that nothing else in the project calls these members through an instance. A test should check that a forbidden-character account, a line payment mode on a non-C/F account, and an invalid due-date payment mode each still raise their error.